The live-data metadata the client sends at startup, the webcam address and the instrument's name, reaches the hub tagged with names the receiving side does not expect. It is also not tagged as live data. Because of this, the cloud cannot recognise or route it. These messages should carry the names the consumer expects and be marked as live data, the same as the other live-data feeds.

Today SetWebcamUri and SetInstrumentAlias each build one LiveMessagePayload. The webcam payload uses the type string LiveDataTypes.InstrumentWebcamUri, and the alias payload uses LiveDataTypes.InstrumentAlias. Both hand the payload to the hub with no message type. The hub now seems to sort outgoing traffic by a CloudConnection.Contracts MessageType, with live data going out first, so untyped metadata probably no longer has a place in that order. The consumer also expects the names WebcamUrl and InstrumentName. I'll switch to those enum members and pass MessageType.LiveData at both send sites. The other feed handlers get the same treatment, including LoggedInUser and the Custom message type, so the whole live-data path is consistent. I am not adding a separate send overload just for metadata.

MessageType is also a property on LiveMessagePayload, and MAP.Contracts may define a type with the same name. To keep the argument unambiguous I'll add a using alias that points to the CloudConnection.Contracts MessageType. Logging stays the same. A test should start the client against a recording hub and check two things: the first send is tagged LiveData, and the startup payloads read "InstrumentName:…" and "Webcam:…" in the expected order.